Two faults in the voucher (sanad) form. When it picks up the previously selected second-level row, it decides whether that row has a level-2 account by testing the wrong column. And when saving fails, the form stays marked as mid-save, so the user cannot try saving again.

In the block that reads the old level-2 row (OldSatrLevel2) from DstBodySanad.rooz, the guard checks whether the ID_Level1 column is non-zero. The body that follows then reads ID_Level2 into sObject[0]. So a row with a level-1 id but no level-2 id still enters the branch and pushes 0 onward. A row whose level-1 value is zero skips the branch even when it has a real level-2 id. The guard should test the same column it uses, ID_Level2. It looks like a copy-paste slip.

Separately, when objRooz.Insert_Concurrency returns false, the code returns early but leaves dar_hale_sabt set. That flag probably blocks re-entry into saving, so after one failed save the form is stuck. Resetting dar_hale_sabt to false before returning fixes that. Whether other early-return paths in the save routine need the same reset still needs a look. A test should check that a failed insert leaves dar_hale_sabt false, and that a row with ID_Level2 zero but ID_Level1 set skips the branch.